When a purchase is converted to a sale (InvType 2), the daily bill counter is updated incorrectly. For sale type 2 the counter is touched even though that sale type should leave it alone. For other sale types the update hits the BillCounter rows of every branch for that date and type, so branches overwrite each other's numbering. If the update fails, the transaction is also left open on the shared connection. Only the current branch's counter should change, sale type 2 should not update it here, and a failed update should not leave a transaction dangling.

Today, when InvType is 2, the code builds a counter update. For SaleTypeV 1 it takes one path. Every other sale type, including 2, falls into the else branch, which writes BillCounter filtered only by date and vctype and also patches the cached row in GlobalDataTable.BillCnterDt. Two problems follow. Sale type 2 reaches this update even though it should not change the counter here. And because brnid is missing from the WHERE clause, one branch saving a bill resets Counter for every branch sharing that date and type. I will skip the whole block when SaleTypeV is 2, which leaves strexec empty so nothing runs. I will also add brnid = GlobalClass.GlobalBrID to the SQL update. The cached Select still filters on date and vctype only, which is probably fine if the cache holds just the current branch's rows, but I need to check that.

The execution block calls BeginTransaction on the shared GlobalClassSqlSev.Sqlcon and commits. If ExecuteNonQuery throws, the transaction is never ended, and later commands on that connection may fail. Wrapping it in a using block means the transaction is disposed, and so rolled back, when Commit is not reached. I'm choosing this over explicit try/catch rollback because it is the smallest change and keeps the exception propagating as before.

Tests should cover three cases. Converting with SaleTypeV 2 must leave BillCounter unchanged. Converting with another non-1 type must update only the row for the current branch, leaving other branches' counters for the same date and type intact. A forced failure must leave no open transaction on the connection.